When a map node is streamed in while the map is hidden, it stays hidden after the map is shown again, so sections go missing from the map. Separately, falling back to the default section text leaves the previous section's next-character value in place, so stale data carries over.

When children are set up for a node, the streaming code records whether the node was active, briefly activates it and scales it to one, then restores both. It records this with activeInHierarchy. If the whole map object is inactive, activeInHierarchy is false even though the node itself is active. The restore step then turns the node off, and it stays off once the map is re-enabled. What I need to keep is the node's own flag, so activeSelf is the correct property. A test should load a far node, hide the map, call CreateMap(19) on a destroyed node, show the map again, and check that the node is loaded and activeInHierarchy.

SetDefaultStrings resets characterName and the speech text but, as its summary says, not nextCharacter. That lets a value from an earlier section leak into a section that has no file or is missing keys. Clearing it to an empty string makes the fallback complete, so I will drop the caveat from the summary. Callers that read nextCharacter after the fallback probably need a check that they handle an empty value.